Buying a coin pack from the package hints popup does not end cleanly: the popup should close, the purchase message should appear, and once it is confirmed no popup should remain and the coins should be credited. A test should cover this path.

In PackageHintsPopup, onClickPurchase just calls Hide(), so the popup closes itself without going through the popup manager's ticket. The manager probably still counts it as shown. That would explain why the message popup that follows a purchase, or the manager's IsShowing state, does not settle. Releasing the popup with Manager.PopupManager.HidePopup(showTicket) instead lets the manager retire the exact entry it handed out. I prefer that to changing the overridden Hide(), because Hide() may be used on other close paths.

I extend the existing upgrade test that already checks the hints popup's shopPackage and randomPackage keys. It sets InternetReachability to WiFi, presses the purchase button on shopPackage and runs the player for 2 seconds. It then asserts that the hints popup is destroyed, confirms the Message popup and runs 1 more second. Finally it asserts that no popup is showing and that the profile holds 50 coins, presumably from pack_coins_1.